Some local names in the setup plug-in utilities are cryptic or redundant, which makes the port-probing and IIS virtual-directory lookup code harder to read and review. In the port-finding routine, the loop counter for candidate ports has an unclear name. In the virtual-directory search helper, a local is declared and assigned only to be returned on the next line. Clean these up so the code says what it means. Port selection and directory lookup must behave exactly as they do now. The same kind of renaming is happening in neighbouring setup code.

The free-port routine runs two probe loops. The first tries ports from 81 while the counter is below 84. The second tries from 8080 while it is below 9000. Each attempt creates a TcpListener on localaddr, starts it, copies the counter into port and stops it. A bind failure lands in the empty catch and moves on to the next candidate. The counter is called portm, and that name says nothing about its role. I rename it candidatePort in every place: the initialisations, both loop conditions, the listener constructor calls, the assignments to port and the increments. Both loops share one variable, so the second range has to reset the same renamed local. Missing any single reference would break compilation or leave the two names mixed, so I make sure all of them change.

In webVirtualDir_Search(string, string), deVD exists only to hold the result of the overload that takes a DirectoryEntry, and it is returned straight after. I drop the declaration and return the call directly. I keep the deVRoot fallback to webRoot, which the comment says only happens on builds older than 3790, and the branching before it, exactly as they are. I considered tidying that branching or the empty catch blocks too, but that would change behaviour in a cleanup that is meant to change none.

There is nothing new to test, since no behaviour changes. A useful check is that the port finder still returns the first bindable port in the same order, 81 onward and then 8080 onward, and still records it in usedPorts. The virtual-directory search should return the same entry for an existing directory. Other renames in the setup controls, such as the machine config path variable, follow the same pattern.